When the tray pulls documents in from the Diva2 mailbox, the metadata that comes with each file (its client number, tax type and so on) is thrown away. Clerks must type the client and tax type into the tax-office filing mask by hand, even though the mailbox already knows them. That is slow and invites mistakes. Each mailbox document should open with that metadata already in its index data. The mask's fallback view also needs work. It is a generic property grid showing everything the mask exposes. It should show just the main filing fields and follow the document that is selected.

Right now the tray asks each data provider (only the Diva mailbox, through `IDivaDataProviderExtender`) for its documents and traces how many files and errors came back. It then walks the import folders and makes one `TrayDocument` per file. Whatever the provider knew about a file is lost at that point. Nothing links a file in the import folder back to the mailbox entry it came from. The provider result now carries a `Metadata` dictionary keyed by the target path, and the mailbox workflow fills it with a container holding the client number, year, date and tax type. So the tray has to use it.

I will gather every provider's `Metadata` into one dictionary before the folder scan. When I add each document, I look up its file and, on a match, hand the document and its container to `IExternalDataIndexMaskProvider.CreateWithExternalMetadata`. That turns the metadata into the document's index data, and the mask shows it when the document is selected. The mask and the index data belong to 002, so I would rather use its external-data provider than write index fields from the workflow myself. The keys need care. The mailbox reports the path it wrote to, while the folder scan builds paths from each import folder's `Path`, so the two strings may not match character for character. I normalise both sides with `Path.GetFullPath`. If two providers ever report the same file, the later one wins, which is acceptable. Files that were already in the folder, or that came in without metadata, get no external data, as they do today. I only request the external-data provider when there is a match, so trays without mailbox metadata never need it.

The second part concerns the view used when neither the association nor the company mask applies. At present that view is a `PropertyGrid` over the `IndexMask`. It lists every public property of the presentation object, is hard for a clerk to read, and gives a test no stable control to find. I will replace it with a two-column table of labels and text boxes, one per main field: client number and name, year and month of assessment, the Diva tax type, document date, Bereich, Ordner, Register, topic and note. Each box is named "txt" plus its property name and bound with formatting enabled and `OnValidation` updates, so an edit reaches the mask when the box is left. The property names are plain strings. I still need to check them against 002's `IndexMaskPresentation`, because a wrong name will probably make the binding fail when the view is built.

I keep the view in `IndexMaskView`. The assignment sits in the last branch of the fallback chain, so it stays null whenever the association or company view is shown. When a document is selected, the masks load it. I cannot count on the mask raising change notifications for every field, so after the `SelectDocument` calls I call `ReadValue` on every binding in that view to show the new document's values. When `IndexMaskView` is null, that loop does nothing.

The file header needs updating too. It should say that provider metadata becomes index data through 002's external-data provider, and that the mask view is now text boxes bound to its main fields rather than a property grid.

A test should bring in a mailbox document that has a client number and tax type, show the tray, and check that `txtSelectedClientNumber` and `txtDivaTaxType` hold those values for that document. It should also check that a file without metadata shows no such values, and that switching documents refreshes the boxes.